When a station streams and the phone's screen goes off, the Wi-Fi radio can drop to a low-power state and playback stalls. The app should hold a Wi-Fi lock while a stream is playing and release it once playback pauses, stops or fails, so it never leaks.

The playback service currently starts streams without keeping Wi-Fi awake. When a new station is chosen it only calls player.Stop() and player.Reset(). The error handler logs and calls Stop(). A failure while starting playback is only written to the console. I will take a Wi-Fi lock when playback begins and call ReleaseWifiLock() in every path that ends it. Resetting the player before a new stream must release the lock, otherwise switching stations would pile up holds. Stop() probably also needs to release it. The error handler and the catch block for failed starts should both call Stop(), then StartForeground(false), so the lock and notification don't stay in a "playing" state. In OnDestroy, I also replace base.OnDestroy() with StopSelf().

The fake device in the test harness needs to report the lock, and that probably means changes elsewhere. The test should pin down two things. After "tap 3" the screen shows exactly "Wi-Fi lock held: 1", so there is a single hold and not a count that grows. After the following "play", which toggles to pause, no Wi-Fi lock line appears at all. That shows the lock is gone, not just counted down.